The user centre's password page and its access rules have no test coverage. Nothing currently checks that a wrong old password or a mismatched repeat is refused with the right message, that a successful change takes effect at login, or that a visitor who is not signed in is kept out of the orders, order detail, profile, message and password pages. I want these behaviours pinned down so that regressions in a member's account security show up straight away.

The existing UserCentreTests already cover whether a member reaches only his own orders, using the NewMember, NewOrder, Unique and site.SignedIn helpers and the Browser wrapper. I can build on those. For the password page, User_Pwd.aspx posts Txt_Pwd0, Txt_Pwd1, Txt_Pwd2 and Button1. The page should reply with "原密码输入错误" when the old password is wrong and with "两次输入的密码不相同" when the two new entries differ. Neither refusal should change anything, so right after them I check that ashx/login.ashx still returns "1" for the old password.

For the successful case I deliberately submit " new1 " with spaces around it. If the page trims the input, which I expect it probably does, the user then has to sign in with "new1" while "old1" returns "0". That keeps the test honest about what a member actually types at login. If the trim assumption is wrong, this assertion will show it, so I should look at the page's handling before I rely on it.

For visitors, I loop over User_Orders.aspx?sty=1, User_Orders_Add.aspx with a real order id, User_Edit.aspx, User_Message.aspx and User_Pwd.aspx. Each one gets a fresh browser so that no cookie leaks between iterations. The assertions are that the last URL after redirects is site.BaseUrl, and that the returned page contains no "Button1". That second check catches a page that renders its form before redirecting. I create a genuine order for the detail page so the test cannot pass only because the id is missing.